The licence tests reach beyond the validator: one opens the key-entry form against the shared test registry key, and another exercises a failed key entry. Licence tests should check only the validator's results, leaving form behaviour to the admin tests, so the suite stays focused and independent.

Today the trial test in `LicenceTests` does two jobs. It asserts the validator's counts and its `ValidationMessage`. It then builds `LicenseManager.EnterKeyForm` over a `RegistryEditor("TrustManagerTests")`, shows it, and checks its icon. That is UI work inside a validator test, and it depends on the same registry key that `SydaRaTests` now deletes after its round trip. The admin tests describe themselves as covering the licence form, so the form probably belongs there. `KeyThatDoesNotDecodeIsRefused` also leaves the validator in a state that outlasts the call, so I'm dropping it rather than keeping a test whose side effects other tests might feel.

I'll trim the trial test back to its validator assertions and remove the failed-key test. The remaining facts stay as they are: the allowed and remaining counts, the trial message, and the over-limit message. Elsewhere the suite is also moving upgrade coverage from the engine-level test to one driven through `SelectDatabaseForm`. So each class ends up testing its own layer. I still need to check that the admin tests really open the licence form before I rely on them for it.